Producing QR codes or barcodes for many test records leaks memory. Each generated image object is kept after it has been saved to the cache folder, so GDI resources pile up during a long batch and the application can slow down or fail partway through. Every image should be released as soon as its file is written, and the saved files should stay exactly as they are now.

In both branches, QR code and barcode, the code builds a System.Drawing.Bitmap with MyZxingTool.encodeQRCode or MyZxingTool.encodeBarCode. It passes that bitmap to MyZxingTool.saveImageToFile, writing to qrCodeSavePath under the QRCodePictureCache folder and naming the file by s.Id. After that nothing ever disposes bm2d or bmBarCode. Bitmap holds a native GDI+ handle, so inside a loop over many records the handles stay alive until the finalizer gets to them. That can exhaust GDI resources. It can probably also keep memory high enough to hurt a large batch.

I'll wrap each bitmap in a using block around the save call. Then it is disposed even if saveImageToFile throws, which a plain Dispose call after saving would not do. The save path, the sizes (256 x 256 for the QR code, 256 x 128 for the barcode), the PNG format and the later File.Exists check stay as they are. Disposal happens only after the save returns. So the one thing to confirm is that saveImageToFile has finished using the bitmap by then and doesn't keep it or hand it on for later use. It is also worth checking whether it disposes the bitmap itself, though disposing twice is harmless. A test should generate codes for many records and check that every PNG is written and readable, and that GDI object counts stay flat.